The test web server mishandles several requests. A raw request for a path containing "/../" is served a file that sits beside the document root instead of getting a 404. A GET or HEAD for a missing file, when the site has no error.html, should come back as 404. A PUT or DELETE that fails should report a server error rather than a success code. A client that sends fewer body bytes than its Content-Length says and then disconnects should not stop the server handling later requests. Each case should get tests so it stays fixed.

Today the handler builds the file path as docroot plus the first part of RawUrl split on '?'. RawUrl is the target exactly as the client wrote it, so dot segments stay in it and reach the file system. req.Url.AbsolutePath is the URL after the listener has parsed it, which should fold those segments away. I'll build the path from that instead of trying to strip ".." from the raw string myself. When the PUT and DELETE branches catch an exception they set 204, which a client reads as success, so 500 is the honest code. For a missing file, the not-found branch only writes a body when docroot has an error.html. When that file is absent nothing sets the status, and the response probably goes out with the listener's default success code. It should be 404 in that case.

The truncated POST is a different problem. The listener loop queues a delegate that runs ReadRequest and SendResponse with nothing around them. An exception from reading a body the client never finishes probably goes unhandled on the pool thread and takes the process down. I'll wrap the delegate body in a try/catch that calls context.Response.Abort(), which drops that one connection and leaves the loop serving.

The tests need to pin each case. HttpClient tidies dot segments before sending, so the traversal test has to send its request over a plain TcpClient. It writes a file next to the root and checks that the status line starts with "HTTP/1.1 404". The HEAD test checks that a missing file gives NotFound. The PUT test writes into a directory that does not exist and expects InternalServerError. The POST test first sends a raw request declaring Content-Length 100 with a short body and closes it, then checks that a normal POST to the same script still echoes correctly.